When expert rules are expanded per period, the generated rules get numeric keys starting at the rule count plus one. If an original rule already uses one of those numbers as its key, the keys collide. Every expanded rule should get a key that no existing rule uses.

Right now `start` is set to `Tags.ExpertTagList.Count + 1`, and each expanded `PimsExpert` takes `start.ToString()` as its key before `start` is incremented. The comment assumes the original keys are all at or below the count, which is probably true when keys run 1..N. Nothing enforces that, though. If keys are arbitrary or have gaps, for example an original rule keyed "7" in a list of five, the second generated rule gets "7" too. That key then collides in `Tags.ExpertTagHash`.

The simplest fix is to keep the existing counter and, just before building each temp tag, advance `start` while `ExpertTagHash` already holds that key. I'd rather not rescan for a global maximum, because this keeps numbering unchanged in the normal case. One thing still needs a look: new tags probably go into `newTagList` and only reach the hash later. In that case generated keys never collide with each other, because `start` only increases. A test should use original keys that sit in the generated range and check that every key is unique.